The loadout-building methods in Projectile_DB are hard to read. The loop bound is a bare `t`, and the list that collects impact properties is named `impactpProp`, which is a typo. Anyone tracing how projectile and impact data come from a character's loadouts has to stop and decode these names. The code should read clearly while behaving exactly as it does now.

Right now both methods look up `GameSetting` with FindObjectOfType. Each stores the number of loadouts for the chosen character in a local called `t`, then loops that many times. The first builds a `projectileProperties` list. The second builds an `impactProperties` list in a variable spelled `impactpProp`, fills in each impact's nova projectile, adds the impact to the list and returns it. There is no functional bug. The only problem is naming: `t` says nothing about what it counts, and `impactpProp` is a typo that doesn't match `projectileProp` in the sibling method. This is part of a wider naming cleanup that also touches the level randomizer.

I'll rename `t` to `loadOutCount` in both methods, which matches the `LoadOuts` collection it counts. I'll also correct `impactpProp` to `impactProp`, covering its declaration, the `Add` call and the return. All of these are locals, so no callers or serialized Unity fields are affected. I'm deliberately not restructuring anything, such as caching `GS.Characters[characterSetting]` or merging the two loops, so the change stays purely a rename. A quick compile should confirm nothing was missed, and behaviour should match exactly. The useful check is that each method still returns one entry per loadout, with the same prefab indices and damage values as before.